The nested helper class in ProjectController that writes a model's cached routes and persistable views has an opaque name, `lia`. This makes WriteViewInfo hard to read and maintain. It should get a descriptive name that says what it does, with no change in behaviour.

WriteViewInfo creates an instance of the private sealed nested class `lia` and fills its fields `eES` (the ModelViewManager), `eEs` (the XmlWriter) and `eET` (the XmlWriteContext). The doc comment on that class already says it writes the cached routes and each persistable view of a model. The name `lia` gives a reader no hint of that role. I am renaming the class to ModelViewStateWriter, which matches the comment and pairs naturally with the view state restorer the comment mentions.

I am keeping the rename narrow. The field names are unclear too, but they are used in the class's methods, so renaming them would touch more code. That can be its own step. The class is private to ProjectController and no other file changes, so the only references to update should be the declaration and the construction in WriteViewInfo. I still need to check the rest of the file for other uses of `lia`. Behaviour does not change, so the existing tests that save view state should pass unchanged. A compile check is the main proof.